The BLL query methods for DangKyPrirevexDichBaoDamGiayChungNhan no longer line up with the regenerated DAL. The entity's status column is now exposed as TrangThai in DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex, not Status, so every finder that filters by a field plus a status flag (CoPrirevexDichTaiSanKhac, NgayBatDau, NgayKetThuc, NgayDangKyPrirevexDich, NgayXoaDangKyPrirevexDich and others) refers to a member that does not exist. The BLL must compile against the current DAL again. The lookups should keep filtering on the record's status exactly as before, and callers should not need to change.

In this manager file every "by field and status" method works the same way. It builds an EntityCollection with DangKyPrirevexDichBaoDamGiayChungNhanEntityFactory and a RelationPredicateBucket, then adds two CompareValue predicates. The first compares a field such as CoPrirevexDichTaiSanKhac, NgayBatDau, NgayKetThuc, NgayDangKyPrirevexDich or NgayXoaDangKyPrirevexDich against the argument. The second compares DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.Status against bStatus. After that it creates an adapter through DataAccessAdapterFactory and fetches. Each date field comes as a pair: one method fills a collection it returns, and another fills a collectionToFetch. That gives nine occurrences of the status predicate in this file.

The trouble is the second predicate. The field index enum now names the status column TrangThai, and Status is gone. Every reference to Status therefore fails to compile. The intent is unchanged: the methods should still narrow results to rows whose status matches bStatus. Only the enum member name is different.

I can see a few ways to fix this. I could add a Status alias to the enum, but that edits generated DAL code and would be lost the next time it is regenerated. I could write a wrapper that hides the field name, but then nine simple filters would gain a layer of indirection for no real benefit. The plainest fix is to point each status predicate at TrangThai and leave the comparison operator, the bStatus argument and the rest of each method as they are. The sibling partial classes of this manager are being updated the same way. In one of them, NguoiSua also becomes NguoiSuaId, so I will check whether any other field this file uses was renamed as well. The fields I can see here, CoPrirevexDichTaiSanKhac, NgayBatDau, NgayKetThuc, NgayDangKyPrirevexDich and NgayXoaDangKyPrirevexDich, probably still exist under those names, but I should confirm that against the enum.

Edge cases are few because the logic does not change. The bStatus value is passed through exactly as before, so the column's type must still match it. If TrangThai is typed differently from the old Status column, for example an int instead of a bool, CompareValue would still compile but the query could behave differently. I need to check the entity definition for that. The parameter is still named bStatus. I will keep that name so the public signatures stay stable for callers.

Other code needs attention too. The rest of the manager's partial files and any other BLL code that uses DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.Status need the same rename. The sibling files are also dropping using directives for namespaces such as DaoClasses, DatabaseSpecific and FinderClasses, which probably no longer exist in the DAL, so I should check this file's using list as well. A solution-wide search for ".Status," against this field index will show what is left, and a full build will confirm it.

For tests, the most useful check is one that pins down the filter itself. For each pair of methods, seed rows that share the field value but differ in status, then call the finder with a given bStatus. It should return only the matching rows, and the returned collection and the filled collection should contain the same results. A compile of the whole BLL against the current DAL is the baseline check.